The recent-files tests keep a private helper that writes a small local document into the test host's folder and returns its path. Other cloud-pane and sharing tests now build on the same host and need the same kind of scratch document. Each suite ends up writing its own copy of this setup. The host should offer one way to make a local file in its folder, with known contents, that is cleaned up along with the host. The recent-files tests should use that shared way instead of their own copy, and their behaviour should not change.

Today RecentFilesTests has a private method, Local(name), that combines host.Folder with the name, writes the bytes 1, 2, 3 there and returns the path. The tests use it to feed OpenOrRecoverLocalFile and RecordLocalFile with "Notes.docx" in several places. These include the load test, the sign-in test, the background-thread test, the pin/unpin/remove test, the TelreZo sync-root test, the sharing test and the sign-in-answer test. The helper needs only the host's folder, so it belongs on the host.

I am moving the helper onto CloudHost and calling it LocalFile. ShareFileTests is being rewritten to compose on CloudHost instead of building its own InMemoryDrive, session, sign-in and temp folder. Other suites on that host will probably want a real local document too, and if the helper stays private to one test class it will be copied each time. Because the file sits in CloudHost.Folder, the host's Dispose removes it along with everything else. Today's helper already relies on that.

Another option is a shared static test utility that takes a folder argument. That adds a second place to look, and every caller would have to pass host.Folder. An instance method on the host keeps the folder implicit and reads naturally as host.LocalFile("Notes.docx"). I keep the body exactly as it is: same path rule, same three bytes, same return value. The tests compare names, ordering and pinning rather than contents, but keeping the bytes avoids any chance of changing what the opener or recovery code sees. A short doc comment on the method should record that the file holds 1, 2, 3.

Edge cases stay as they are. Calling it twice with the same name overwrites the file, which is what Local did. The sync-root test writes its own Synced.docx in a subfolder and keeps a path from LocalFile in a variable, and it should go on working unchanged. The background Task.Run test calls the helper off the main thread, but it only does file IO on a fresh path, so moving it changes nothing there.

Alongside this, CloudHost is being tidied. The Website property is dropped and the TelreZoWebsite is built inline in the factory call. That is fine only if nothing else reads host.Website, which still needs a look across the test project. The nested View<T> and Scope classes also move out, with a using static on DialogComposition taking their place. I need to check that DialogComposition really provides Scope and whatever View was used for, so that the DialogService construction still compiles. In RecentFilesTests the only edits are replacing each Local(...) with host.LocalFile(...) and deleting the private method.

No new test is needed. The existing RecentFilesTests exercise every call site, and they should pass with identical assertions: the newest-first groups, Names(panel) results such as ["Notes.docx", "Plan.docx"], and the pin/remove store changes. If ShareFileTests later uses LocalFile, that will show the helper is shared as intended. For now, the suite compiling and passing after the move is the check that matters.